This condition file and many others carry stale or unused using directives. Some still point at the old ObnoNex.Core.Json namespace, although the JSON serializer types live under Core.Json. That breaks the build, or at least clutters it with warnings. The files should compile cleanly and import only what they use.

The file imports several ObnoNex namespaces: Characters.Model, Core.Animation, AnimationEvents, the Match3Engine CharacterState and Pieces namespaces, and ConditionHolders.Abstract. It also imports ObnoNex.Core.Json.Levels.CharactersSerializer. The serializer types are now referenced as Core.Json.Levels.CharactersSerializer elsewhere, for example in the file that declares namespace Core.Json.Levels, so the old import probably no longer resolves. The other ObnoNex imports look unused here. I'll point the serializer import at Core.Json and drop the ones that aren't needed. I'm keeping ActorsCoreMemory, ElmeNex, ElmeNex.Core.Utils and DG.Tweening.

I'm cleaning up imports rather than adding aliases or compatibility namespaces, because the goal is a lean, correct set of usings. The same sweep has to reach the sibling files that still reference ObnoNex.Core.Json or the now-unused Behaviours.Abstract and ConditionHolders.Abstract namespaces. The real check is a full compile with no missing-type errors. Any type I wrongly treat as unused will show up there, and nothing about runtime behaviour should change.